The skill factory's switch no longer lines up with the `SkillType` enum, so the game code does not build. Several cases use names the enum does not have:

- `Cure` is now `CureHp`.
- `Blindness` is now `Blind`.
- `PercentageDamageInFloor` is now prefixed `Crystal`.
- The shield-upgrade member is spelled `UpgradeEquippedSheild`.

Several crystal-armor skills, and the automatic dungeon escape, point at skill classes that do not exist. Every skill type should build a working skill again, so items, enemies and crystal armor can use their skills. Where the behaviour is the same, the crystal skills should do exactly what the plain skill does.

The factory maps each `SkillType` to a `SkillBase` subclass. Right now it refers to enum members that are not in the enum: `Cure`, `Blindness`, `PercentageDamageInFloor`, and `UpgradeEquippedShield` spelled the usual way. It also constructs classes that do not exist: `SkillAutoEscapeDungeon`, `SkillCrystalHeal`, `SkillCrystalHealHpAndSatiety`, `SkillCrystalDestruct`, `SkillCrystalDeepSleepInRoom` and `SkillCrystalStealth`. The switch names whatever the enum should have held, not what it holds. The fix has two parts: follow the enum's real names, and give every case a class that really exists.

I'll change the case labels to the enum's names: `CureHp`, `Blind`, `CrystalPercentageDamageInFloor` and `UpgradeEquippedSheild`. The odd spelling of that last member is unclear to me. Renaming the enum member would ripple into every place that stores or reads skill ids, so I match it as it is. The class keeps the name `SkillUpgradeEquippedShield`. The blindness class also stays `SkillBlindness`; only the enum label moves. The in-room blindness skill builds its inner skill with `SkillType.StatusBlindness`, which must become `SkillType.Blind` too.

For the missing classes, I could write thin crystal wrappers. But several of them would only repeat a skill that already exists, so I route them to that skill instead:

- `AutoEscapeDungeon` goes to `SkillEscapeDungeon`, since leaving the dungeon is the same act however it is triggered.
- `CrystalHeal` goes to `SkillCure`.
- `CrystalDestruct` goes to `SkillSelfDestruction`.
- `CrystalStealth` goes to `SkillStealth`.

That keeps one code path per behaviour. The catch is that each crystal skill's value layout must match what the plain skill reads, and I still need to check that in the skill data.

Some skills have no plain twin. I write a general `SkillCureHpAndHunger` for `CrystalHealHpAndSatiety`, and a general `SkillDeepSleepInRoom` on top of the existing `SkillApplyInRoom` for `CrystalDeepSleepInRoom`. The other crystal skills the switch names get real classes:

- heal-and-warp, heal-and-elixir and heal-and-cure-poison;
- destruct-and-half-speed;
- confusion, half-speed and shadowbind in the room.

The heals reuse `SkillCure` built with `SkillType.CureHp` and a one-item value array. That follows the array-taking `Skill` constructor. The existing call site that passes a bare rolled `cureHp` with `SkillType.Cure` must switch to the new label and the array form. I'll search for other places that still use `SkillType.Cure` or pass a single value.

There are a few edge cases. `SkillCureHpAndHunger` heals whoever it lands on, but fills satiety only when that target is a `Player`, since an enemy's satiety does not count. Its `Hit` acts on the target, not the sender. Destruct-and-half-speed applies `HalfSpeed` only if `sender.Hp` is above zero after the blast, so a dead user is never slowed. Because `AutoEscapeDungeon` now shares the escape skill, code that asks "does this item leave the dungeon" should accept both ids. Adding `IsDungeonEscape` on the item data gives that one place to ask.

Tests should check that the factory returns a non-null skill of the expected class for every `SkillType` value. They should also pin these mappings:

- `AutoEscapeDungeon` to `SkillEscapeDungeon`;
- `CrystalHeal` to `SkillCure`;
- `CrystalDestruct` to `SkillSelfDestruction`;
- `CrystalStealth` to `SkillStealth`;
- `Blind` to `SkillBlindness`.

Behaviour tests should cover these cases:

- `CrystalHeal` restores `Value1` HP.
- Heal-and-hunger changes satiety for a player and leaves an enemy's satiety untouched.
- Destruct-and-half-speed does not slow a user that died.
- `IsDungeonEscape` is true for both escape ids.